The start menu's OnGUI code is hard to read. Every rectangle for the background, the loading screen, the five menu buttons and the two exit-confirmation buttons wraps each Screen.width and Screen.height in a float cast that does nothing, so the real screen fractions are buried in noise. I want this code cleaned up so each rectangle reads plainly as a fraction of the screen. Nothing on screen may change: every button must keep its position, size, style and action. This is part of a wider tidy-up of the same pattern in the other menu and GUI scripts.

Right now OnGUI in start_menu builds every Rect from expressions like (float)Screen.width * 0.4f. It first draws the full-screen bg texture. When isloading is set, it clears ismenu and draws loadingtextur over the whole screen. While ismenu is true it lays out five empty-label buttons. Style 0 sets isloading and loads level 2. Styles 1 and 2 open store URLs. Style 3 calls shareText. Style 4 turns the menu off and sets isExit. When ismenu is false, the else branch draws the yes and no confirmation buttons with styles 7 and 6. Yes quits and logs, and no restores the menu.

The casts are the only problem. Screen.width and Screen.height are ints. Multiplying an int by a float literal already promotes the int to float in C#, so the explicit cast repeats a conversion the compiler does anyway. Where a bare Screen.width or Screen.height goes straight into a Rect argument, as in the background and loading draws, the int-to-float conversion is implicit too. With the casts gone, each argument reads as what it means, for example "40% of width, 47% of height, a quarter of the width wide".

I considered going further and putting the fractions into named fields, or caching the screen size in fields, as the selection menu does with w and h. Either would change the structure of the method for no behavioural gain and widen what a reviewer has to check. The goal here is a purely mechanical simplification whose output is identical, so I keep every expression in place and only drop the casts.

The edge case to think through is whether removing a cast could change the arithmetic. For int * float, C# converts the int operand to float before multiplying, which is exactly what the explicit cast did, so the results are bit-for-bit the same, including any rounding on very large screen sizes. The multiplications by 0f stay float multiplications that yield zero. Nothing here involves int * int where dropping a cast could cause integer truncation or overflow. In the sibling file, the (float)0 * (float)h form becomes 0 * h, which is now an int product of zero, converted to float by the Rect constructor. The value is still zero.

The same pattern shows up elsewhere and gets the same treatment. SelectionMenuScript has redundant float casts in its Rects, and its button style backgrounds go through a texture load followed by a Texture2D cast, which can become a single as Texture2D. One difference I want to keep in mind: the old explicit cast would throw if the asset loaded as some other non-null texture type, while as will just yield null. For these loads it is probably a texture either way, but it is worth a look at the assets. GameGUI's OnGUI has a local T used only to set alpha to 1f, which can be inlined. Other scripts probably carry the same casts and still need checking.

A test should pin down that the layout is unchanged. On a 1280x720 screen, the play button should still sit at 512 by about 338 and measure 320 by about 94 pixels. The side buttons should still be anchored at x 0 and at three quarters of the width. The confirmation buttons should stay at 40% of the width, at 37% and 60% of the height. Each button should still trigger the same action, and the loading and exit flags should toggle as before.